The menu screens have almost no automated tests, and claiming a present mishandles the server's answer. When a single or page claim comes back with a refusal, such as code 3 for "already received" or code 2, the present box reacts to the code of the earlier list request instead. The user sees a success path or nothing useful when they should see the right dialog or be sent to the error screen. Claim answers should drive the claim outcome, while the box counts still come from the list. Menu behaviour should also be covered by tests so that regressions like this are caught.

In `PnlPresentBoxControl`, the coroutine that handles a claim reads its `response_code` from `this.jsonData`. A comment there admits that this field still holds the present list answer, because `CB_GET_PRESENT` does not store its own response. So whatever `Presents/get_present` returns, the switch branches on the list's code, which is normally 1. A claim the server rejects with 3 ("このアイテムはすでに受け取っています") or 2 is treated like whatever the list said, and the maintenance and error branches are never reached from a claim.

One obvious fix is to have the claim callback overwrite `jsonData` with its own answer. I don't want that. `jsonData` is where the box reads its list state, and the intended new comment says the counts come from it. Overwriting it with an answer whose `data` is empty would break anything that reads the list afterwards. The smaller change is to parse the claim's own text at the point of the check, using `JsonMapper.ToObject(this.con.responseString)`, and leave `jsonData` alone. That works as long as `con.responseString` still holds the `get_present` reply when the coroutine resumes. It should, because the claim is the last request on that connection before the check, but I should confirm that no other request is issued in between.

To pin this down, a test opens the box from My page with a reply that has no login bonus. It then sets `get_present` to answer 3 and claims a row, and expects the "already received" dialog. After OK, it expects the box to finish loading again with a second `present_list` request. It then sets the answer to 2, claims again, and expects the Error scene to load. Before the fix both claims would follow the list's code, so this test captures the bug directly.

The success path needs pinning as well. For a single claim, the form should carry a=0, p=1 and the row id. The dialog should show the title plus "ダイヤ×5". After OK the list is refetched, and `LblPresentNum` should show the new `all_count`. For the all-at-once claim (`BtnAll`, a=1), items should be merged by asset name, so two piece rows of 2 and 3 show as "ピース×5" and a card shows as 「朝」×1. When nothing is left, the box should close and `BtnPresentBox` should be hidden. A `present_list` answer of code 2 should show the nothing-to-receive message and close the box. The list test also checks the relative times ("30分前", "1日前", "1ヶ月前") against the fixed ndate, and checks that the first request sends no offset.

While I have the harness open, I also want coverage of the surrounding menu:
- Footer tabs: a tab opens its page, shows its front icon, puts its button at depth 7 with the matching shadow sprite, and does not reload when clicked again.
- Global menu: it loads user data with type 2, and only one sub-window can be open at a time.
- Settings: sliders save and apply at once, and closing the window restores the values from when it opened.
- Help and codes: the FAQ mail carries the user ID and the info id, and the transfer code is shown and mailed.
- Info web view: at 750x1334 it uses margins (79, 224, 79, 135), and its close callback runs only once. The resolution is reset in a finally block so later tests aren't affected.
- Diamond purchase: it lists three rows, sizes the window to 220 + 3 × 153, and an unpaid buy leaves the shown balance at 100 and releases the button lock.
- Shop back numbers: they are listed per character, and Back returns to My page.
- Debug dia-up: it posts `set_item` and refreshes the header.

Small helpers (`Click`, `OpenGMenu`, `OpenPresentBox`, `DialogOk`, `DialogText`) keep these tests short.